The knockback states of the enemy AI create their particle effects (final explosion, water splash, trail) with bare Instantiate and Destroy calls. These only resolve if the state class inherits them from a Unity object base, so the code breaks wherever that base does not supply them. The states should build regardless of their base class, with the effects behaving exactly as they do now.

In this state, the knockback ending calls Instantiate and Destroy unqualified. When the enemy does not fall into water, it spawns efectoFinalKnockBack at the centre of the collider and destroys it after 3 seconds. When it does, it spawns efectoSplashWater just above posFinal and destroys it after 1 second. While the enemy moves along its path, it spawns an efectoEstelaKnockBack trail roughly every third step, tracked by contPosicionesTrayectoria, and destroys it after 0.5 seconds. The unqualified names compile only because the enclosing class inherits the static methods from UnityEngine.Object through its base. That base probably does not give them in every build, and I still need to check what it derives from. Qualifying the calls as GameObject.Instantiate and GameObject.Destroy reaches the same inherited statics without depending on the base. Changing the base to MonoBehaviour, or adding wrapper helpers, would be heavier and would touch more than the call sites.

The change has to keep behaviour the same. The `as GameObject` casts, the positions and the three destroy delays stay as they are. The sibling knockback state has the same bare calls, including one for the crack effect and a trail on every step, so it needs the same edit. A test should pin down where each effect spawns, how long it lives, and how often trails appear in each state.